In ProductsController, the two-finger touch handling relies on a bool field with the one-letter name `b`, which means "initial touch points have been recorded". That name makes RotOrMove and RotOrScale hard to read and easy to confuse with the neighbouring `bb` flag. The field should get a descriptive name. Behaviour must stay exactly the same.

The field `b` is documented only by its summary comment ("是否已记录初始触点"). RotOrMove and RotOrScale both check it. When it is false, each method stores `v1` as the vector between the two touches, and sets the flag to true. RotOrMove also stores `v3` and `v4` and returns early. The reset branch around line 222 clears it together with `bb` and `i`. Next to `bb`, the single-letter name invites mistakes, and the inline comment in RotOrMove ("B的类型是bool…") says nothing useful. I'm renaming it to `touchesRecorded` because that matches the existing summary.

This is a pure rename. The declaration, the reset site, and the reads and writes in both methods all change together, and the RotOrMove comment gets updated to the new name. I'm leaving `bb` and `i` alone to keep the change narrow. Because the class is `partial`, I still need to search the other partial files for any remaining use of `b` before this compiles. A test should confirm that the first two-finger frame only records the start points and that the classification logic runs unchanged from the next frame.